In the CPointPetTrade wrapper, every getter and setter stores its result in a local named `flag`. The name says nothing about what the boolean means. This point type also has a real field called `unionFlag`, and a reader scanning the string cases can easily mistake the local for a field. I want the success result in `_TryGet`, `_TrySet` and all the typed helpers to read plainly as "did this lookup or write succeed". Behaviour must not change: the same keys, the same defaults, the same return values, and the same error log when a write fails.

Right now `_TryGet<T>` and `_TrySet<T>` switch on `GameUtils.GetTypeStr(type.Name)` and hand off to a typed helper such as `TryGetInt`, `TrySetLong` or `TryGetStringArray`. Each helper declares `bool flag = false`, sets it to true inside the case for a matching field name, and returns it. On the read side the helpers first set `val` to the default for their type. `_TryGet` then reads `mv.GetValue<T>()` into `val` and returns the result. `_TrySet` logs "TrySet failed, key = {0}" through `Debug.LogError` when the result is false.

The issue is only a naming one. `flag` is a generic word and does not say "success". In this class it is especially confusing because `TryGetString` and `TrySetString` both have a `case "unionFlag":` next to the local being assigned. Reading `flag = true` under that case makes it look like something related to the union flag is being set, when it is only recording that the key matched.

I am renaming the local to `ok` in every method. It is short, the generated-style code stays as compact as it is now, and `if(!ok)` before the error log reads naturally. A name like `success` or `found` would also work. `found` suits the getters but reads oddly for the setters, and I want one name used the same way across both halves. I am also not changing the structure, for example returning straight from each case. That would touch every case body and the default handling, and would make this class drift from whatever pattern sibling wrappers follow, which I should check before doing anything broader. The rename keeps the control flow exactly as it is.

Edge cases are mostly about not disturbing behaviour. The empty helpers such as `TryGetFloat`, `TrySetBool` and all the array variants must still return false unconditionally. They keep only a `default: break;` arm, so the renamed local just starts false and stays false. The comment on the default case in `_TryGet` is still accurate: for an unsupported T, `val` and the result come out as a default value and false. I still need to check how `mv` is definitely assigned on that default path, because the switch falls through without calling a helper. This rename does not change that situation either way. All other locals, including `mv` and `type`, keep their names.

Nothing outside the method bodies changes. The local is private to each method, so callers, the public `_TryGet`/`_TrySet` signatures, and the XML doc comments are unaffected. None of the doc comments refer to `flag` by name. The comment in `_TryGet` says callers "must check the returned flag". That refers to the returned value in the ordinary sense and stays correct. I will search the other generated wrappers to see whether they use the same convention. If they do, renaming them together would keep things consistent, but this file can change on its own.

A test should pin down the behaviour the rename must preserve. `_TryGet<int>` on "tileKey" should return true with the stored value, and on an unknown key should return false with 0. `_TryGet<long>` on "battleID" should round-trip after `_TrySet<long>`. `_TrySet<string>` on "unionFlag" should assign and return true. `_TrySet<float>` on any key should return false and emit the error log. A getter for a type with no fields, such as `_TryGet<double[]>`, should return false with a null default.